Some server answers come back as gzip bytes that the HTTP client never decompressed, so the text we try to parse as JSON is unreadable and the request looks like it failed. When the body is gzip we need its readable text. Any other body must stay unchanged.

Today the response extensions only check whether a response succeeded and has content (IsSuccessful plus a non-empty Content), and whether the session was accepted. Nothing looks at RawBytes. When the transport leaves a gzip body compressed, Content holds garbage and callers feed that to JsonConvert. I want a small extension on IRestResponse that callers can run before parsing. It checks for the gzip magic bytes 0x1f 0x8b at the start of RawBytes. Only when they are there does it inflate the bytes with GZipStream and read them back as UTF-8 into the caller's json string.

I pass the string by ref so callers can keep their current text variable. Non-gzip bodies are left alone, including a null response, null bytes, or fewer than two bytes. I check the header instead of the Content-Encoding header because a body that is already decompressed has no magic bytes, so it cannot be decompressed twice. A corrupt stream will still throw. Tests should pin down gzip input giving the original text, plain JSON left as is, and null or short RawBytes left as is. Callers that parse JSON probably still need to be switched over to call this.